Every session key buffer in the matchmaking class gets its length from DEBUGGUI_POS_Y, the Y coordinate of the debug lobby window. That value happens to be 32, which matches the 32 bytes copied out of plugin results, so nothing breaks today. The size of a session key should not depend on a GUI layout value. If someone moves the debug window, every key buffer silently changes size and no longer matches the copy length. I want one source of truth for the key size so that allocations and copies always agree.

Right now each place that creates a session key buffer writes new byte[DEBUGGUI_POS_Y]. This happens in the async entry points that start by allocating a zero-filled key, in the result-processing block near m_ReturnCode, in GetSessionKey, in the lookup by gathering id, and in UpdateAsyncResult, where a fresh buffer is made for each matched result. The copies out of the plugin are written a different way, as Marshal.Copy(..., sessionKey, 0, 32), with a literal 32. The comments in several places also talk about 32-byte keys. So the real invariant is "buffer length equals copy length equals 32", and it is expressed through two unrelated spellings.

The cause is plain coupling by coincidence. DEBUGGUI_POS_Y is a uint described as the Y position of DebugLobbyListGUI, and it has nothing to do with the NEX session key format. Changing the debug layout would change every allocation. The literal-32 copies would then either overrun the buffer and throw, if the value dropped below 32, or leave trailing zero bytes that change key comparisons, if it rose above 32. Either failure would be hard to trace back to a GUI tweak.

I'll add a dedicated private const int for the key size, set to 32 next to the other constants, and use it for both the allocations and the Marshal.Copy length arguments. I considered leaving the copies as the literal 32 and only fixing the allocations. That would keep two sources of truth, and the whole point is that the buffer and the copy cannot drift apart. Another option is sizing the copy from sessionKey.Length. That works too, but a named constant reads better at the allocation sites and documents the protocol size in one place. I'm making it an int rather than a uint like its neighbours because Marshal.Copy's length is an int, so no casts are needed.

Edge cases are few, since the value stays 32 and behaviour should be byte-for-byte identical. Callers that rely on getting a zero-filled 32-byte key on failure, an out-of-range index or an unknown gathering id still get exactly that. The branch that copies from pParam1 only when it is non-zero keeps its guard and just uses the constant for the length. I should grep the whole class for any remaining new byte[DEBUGGUI_POS_Y] or copy length 32 tied to session keys, so none is missed. It is probably also worth checking whether other classes in the project rely on the key length, perhaps by comparing against 32. That is for awareness only, since those files don't change here.

DEBUGGUI_POS_Y itself stays, because it is still meant for GUI placement. After this change it should only be used by the debug GUI drawing code. If it ends up unused, that is a separate cleanup.

A test should pin down that GetSessionKey with an index at or past m_SessionInfoList.Count returns a 32-byte all-zero array. It should also check that the gathering-id lookup returns the same for an unknown id. Ideally it would assert that keys stored from an async result have length 32 and match the source bytes. The most useful check is that changing DEBUGGUI_POS_Y no longer affects key length. An assertion that the key length constant equals 32, independent of the GUI constants, covers that.